The COM interop declarations mark hidden members with raw numeric flags, such as TypeLibFunc((short)0x40), and the doc comments have to explain what the number means. Readers should be able to see the meaning of each attribute from the code itself. Binding and hiding behavior must not change.

This interface marks its DispId 26 member with TypeLibFunc((short)0x40). The summary comment exists mostly to say that 0x40 means FHidden. The framework already defines TypeLibFuncFlags.FHidden with that value, and TypeLibFuncAttribute has a constructor that takes the enum. Using the named member makes the attribute self-describing, so the comment can drop the hex value and just say the member is hidden but still callable by its DispId. I'm keeping the short constructor overload out of it. A named local constant would only copy an enum the runtime already provides.

The same pattern probably appears on other GetSmObject-style members and class declarations. Raw TypeLibType 4096 and 2 map to FDispatchable and FCanCreate, and InterfaceType(2) maps to InterfaceIsIDispatch. I'll sweep those too and fix their comments. The emitted flag values should come out identical. A check worth pinning down is that reflection on each member still reports the FHidden flag and the same DispId.